Many tests set up their own auto-number entries (for batch cards, master batches, pick jobs, invoices, deposits and purchase orders) before saving documents. This repeats the same fixture in many places, and it is easy to forget. Tests should get these numbering entries from the shared test database setup, so each test only arranges what is particular to it.

In this batch print test, the setup calls TestDatabase.AddAutoNumber for "BATCH_CARD" on FML_BatchCard.BatchNumber with prefix "B" before it builds the cls_FML_BatchCard. The same call, with the same arguments, appears in the shop-floor, master-batch and last-jobs tests, among others. Some of those tests also register pick jobs, invoices, deposits or purchase orders, and a few call clsParamVar.Reset for "AUTO_NUMBER" afterwards. The prefixes are not the same everywhere: BATCH_PICK_JOB gets "P" in one test and "" in another. I am moving the common entries into the shared database seeding, probably through TestDatabase.Connect or its schema setup, and then deleting the per-test calls. I am not adding a helper that each test calls, because a helper would still need every test to remember it.

Things to check: the prefix chosen centrally must match what any assertion expects, so I need to look for tests that assert on an exact batch or pick number. The cached AUTO_NUMBER parameters must also reflect the seeded rows, since some tests reset that cache. A test should pin down that a batch card saved with no explicit setup still gets a "B"-prefixed number.